Several view models in the WPF layer use local variable names that say nothing about their contents, such as `cast`, `t`, `gp`, `dir` and `dirAll`, plus misspellings like `mathrixItems` and `targetNotFinded`. This makes the code harder to read and review. These locals should get descriptive, correctly spelled names, and behaviour must stay exactly the same.

In this view model, two spots use unclear locals. The selection handler casts `obj` to `EmergencyCallerVM` into a variable called `cast`, then compares it with `CallerSelectedItem` and assigns it. The rebuild routine fills an `ObservableCollection<EmergencyCallerVM>` named `t`. Inside its loop it creates a `cast` for each `IntercomAbonent`, subscribes `_sort` to its `OnChanged` and adds it to `t`, and after the loop it sets `Callers` to the collection. I am renaming them to `caller` and `newCallers`. The word `caller` matches the loop variable already used in the unsubscribe loop above. Each new `caller` is declared inside a block and should not collide with that loop's variable, but the compiler will confirm that.

This is a pure rename, so I am not restructuring anything. The cast stays a hard cast, the `!=` comparison stays as it is, and the unsubscribe/resubscribe order stays as it is. The same cleanup also goes into the matrix view models, for example `gp` to `newOffset` and `dirAll` to `moveDraggedItems`. A test only needs to check that the behaviour is unchanged: rebuilding `Callers` from the store still subscribes `_sort`, and selecting a caller still updates `CallerSelectedItem`.